A list item carried inside a marquee gets numbered one higher than its position, which is out of step with ordinary items in the same list. For Airbus publications it also ignores the shared per-bullet numbering. Such items should be numbered exactly like ordinary items.

Right now a list item wrapped in a marquee gets its Number from this.Items.Count + this.Start. The old comment says Items.Count already includes the item, so the number comes out one higher than the item's position. That branch also skips the Airbus path completely. The list therefore shows a gap or a duplicate wherever a marquee-wrapped item appears. On Airbus publications it also fails to advance the shared counter, so later items are misnumbered too.

The fix is to copy the logic ordinary items probably already use. For Airbus, I take MRO_CONTEXT.ListNumbering[this.Bullet] and then increment it. Otherwise, I use l_CurrentItemIndex + this.Start and increment l_CurrentItemIndex. Patching the Count formula with a -1 would fix only the off-by-one and still leave the Airbus case wrong. I should check that l_CurrentItemIndex is in scope at this point and is advanced the same way for plain items, and that ListNumbering has an entry for this bullet. A test should build a list that mixes ordinary and marquee items and check the numbers run consecutively from Start, once with isAirbus false and once with it true.